The field accessors in the nested classes of GamingInputPlatform read and write their native fields through static field-info pointers whose names are long, unclear letter strings. Nobody reviewing or debugging this code can tell which pointer belongs to the state, the thread id, the record source, the lower and upper bound snapshots, or the count. This makes mistakes easy, such as pairing a property with the wrong pointer. I want these pointers to have names that say what field they point to. Runtime behaviour must stay exactly the same.

Each accessor in these nested classes takes the managed wrapper's native pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset returns for a static field-info pointer, then reads or writes at that address. The int fields and the two RecordSnapshot bound fields are read and written directly. As the existing comment says, the bounds hold the value by value, so no barrier and no wrapper lookup is needed. The JoystickRecords reference field is different. Its getter turns a non-zero pointer into a wrapper through Il2CppObjectPool.Get and returns null for zero. Its setter stores through il2cpp_gc_wbarrier_set_field. None of that logic is wrong. The only problem is that the pointer each accessor uses has a name like NativeFieldInfoPtr_nAlxcrQeBJdczppRsPLftodNBGyD, so the pairing of property to native field can't be checked by reading it.

I'll give each pointer a name that matches its role: stateFieldPtr, threadIdFieldPtr, sourceFieldPtr, lowerBoundFieldPtr, upperBoundFieldPtr and countFieldPtr. The same cleanup is going on in neighbouring types, which use names like ValuesFieldInfoPtr, filterFieldPtr, enabledFlagFieldPtr and flagsPtr. Here I'll follow the lowercase "...FieldPtr" style already used in InteropTypes2. I considered adding a comment beside each accessor instead, or adding readable aliases that forward to the old fields. Comments drift away from the code. Aliases leave two names for one pointer, and nothing stops the next edit from using the wrong one. A plain rename keeps a single name per pointer, and the compiler enforces it.

The accessor bodies change only in the identifier they pass to il2cpp_field_get_offset. The declarations of these static pointers, and whatever initializes them, have to be renamed in the same step. They probably sit in the same partial class or a static constructor, and I still need to find each one. The initializer probably resolves the pointer by the native field's name. That native string must stay as it is, because only the C# identifier is changing. If the native name changes too, the lookup finds nothing and every offset read breaks at run time, not at compile time.

There are a few edge cases. The new names must not clash with any existing member of the same nested class or of the outer GamingInputPlatform, including members declared in other partial files. I also need to search for any reflection or string-based lookup that refers to the old identifiers, because the compiler won't catch those. The lower and upper bound pointers are easy to swap by accident. I'll confirm each one against the property it serves, not just copy the order.

The property signatures, the barrier use on the reference field, the null handling on read, and the by-value access for the snapshot and int fields all stay as they are. The result should be a pure rename with identical compiled behaviour apart from symbol names.

For tests, a build is the first check. Beyond that, I want a round-trip on a live instance. Writing each int and snapshot property and reading it back should give the same value. The neighbouring fields should stay untouched, which proves each pointer still resolves to its own offset. For the JoystickRecords property, setting null and reading it back should give null. Setting an instance should give back a wrapper for the same native object.